The client file-type mapping reads each visibility flag (bverestadocli, bverfechabajacli and the rest) from the row into the tipoficherocli object. It does not carry the flags that decide whether the client contact and the "other contacts" fields are shown. Those settings are lost when a file type is loaded. The screens then cannot honour them, so contact fields cannot be shown or hidden per file type.

The mapping method fills tipoficherocli from a DataRow. For each optional column it checks fila.Table.Columns.Contains and converts the value with FactoriaConexionSqlServer.getNullableShort. Today it maps bverestadocli and then goes straight to bverfechabajacli, so bvercontactocli and bvercontactootros are never read. Any consumer sees them as null even when the database holds a value. The fix is two more lines in the same style, placed next to the other "bver" flags. The Contains guard matters. Queries that don't select these columns, or databases that don't have them yet, keep working and simply leave the properties null.

The entity also needs the two nullable short properties. I still need to check that they exist on the tipoficherocli type, and whether the insert and update statements for file types should persist them. That is probably done in the DAO's save path. A test should load a row with both columns set to 0 and to 1 and check the values carry through. It should also load a row with the columns missing or DBNull and check that both properties stay null without throwing.